On the settings screens, a number typed over the value a number field already shows is sometimes lost. On Mono, if the new value goes in with a single edit of the field's text, such as one keystroke over a selection or a paste, saving stores the old value. For example, the retail fiscal settings keep the previous warehouse and payment type. Typed numbers must be saved as typed and shown again when the screen is reopened.

The settings base form builds a plain NumericUpDown for every Integer, Double or Decimal setting, with fixed Minimum and Maximum, and DecimalPlaces of 0 for Integer and 2 otherwise. On Mono, after the control writes its formatted value into its inner text box, it treats the next text change as its own. It does not set UserEdit for that change. If the user replaces the whole text in one edit, Value is never re-parsed from the text, and the old number is what gets read on save. A second keystroke would set UserEdit, which is why the bug shows only with one-key or paste replacements. I could try to force a re-parse in the save path, for example by calling ValidateEditText on each field before reading. But that depends on every caller remembering to do it. A small protected subclass that overrides OnTextBoxTextChanged fixes it at the source. It calls the base first and then always sets UserEdit to True, so any text change counts as the user's own. Programmatic setting of Value then reformats the text. That also marks it as a user edit, but re-parsing a value the control just formatted itself should give the same number back. Probably harmless, but worth keeping in mind.

Only the construction line changes. The rest of the field handling works on the control's base type as before. A test should drive a real screen, such as frm_ADMIN_FISKALIZACIJA_MP. It should select all the text in the inner TextBox of each number field and replace it in one assignment, then press save. It should check the deserialized settings file and confirm that a reopened form shows the typed values.